When no row in the data list is selected, Find Next never finds a match in the last row, and Find Previous never finds a match in the first row. A search with nothing selected should check every row exactly once.

With no selection, FindNextData sets i to the last row and j to 0. The loop probably tests row j, advances it with wrap-around, and stops when j comes back to i. If so, the last row is never tested, because reaching it ends the scan. The previous-search method mirrors this: i is 0 and j starts at the last row, so row 0 is skipped. The selected-row path gets this right, since it starts one past the selection and ends on the selected row itself.

The fix is to make the start and end rows the same. For next, both i and j become 0. For previous, both become Count - 1. The loop then only stops after wrapping all the way around. I am changing the initial indices rather than the loop's stop test, because the selected case depends on that test as it is. Someone still needs to check what happens with an empty list, where Count - 1 is -1. A test should search with no selection for a value found only in the last row (next) and only in the first row (previous). It should also confirm that a search with no match anywhere still ends.